The game's shared enums live in files where nobody would look for them. The game mode and game state enums sit at the top of the gameplay controller, and the character type enum sits in the drinks item script, even though the characters, the turn logic and other scripts all depend on them. The one-player-against-the-AI mode is also labelled "arcade", which does not match how the game presents it. The shared types should live in one common place, and the mode should be called single-player throughout, so that the upcoming menu, audio and ads work builds on clear names.

Right now GameplayControl declares GameMode (ARCADE, BATTLE) and GameState (PLAYING, RESULT) above its class. ItemDrinks declares CharacterType (PLAYER1, PLAYER2, ENEMY), and its own comment says Character, GameplayControl and the turn logic share it. GameplayControl branches on GameManager.mode == GameMode.ARCADE in five places. It sets p1.level from the saved selected character, picks the AI HP bar sprite, shows the stage popup instead of the turn text, and hands the next turn to ENEMY and starts the AI's auto attack. The file also imports UnityEngine.SceneManagement, which is probably not used here.

I am taking the declarations out of these two files and putting them in a common definitions location. Adding a new file just for the enums would also work, but it is cleaner to keep them next to the other global game types. GameState still needs a home wherever it is used, so I need to check its callers before I settle where it goes. I am renaming ARCADE to SINGLE instead of adding an alias. An alias would leave two names for one mode, and the comparisons in this file are the main consumers anyway. The ternaries stay the same in shape: for p2.type BATTLE still gives PLAYER2 and anything else gives ENEMY, and for the turn SINGLE gives ENEMY and anything else gives PLAYER2.

Other code has to follow. Every other reference to GameMode.ARCADE, most likely in the menu code that sets GameManager.mode, has to become SINGLE or the build breaks. If the mode is ever saved as an integer, SINGLE should stay the first member so stored values keep their meaning. I also need to confirm that nothing else in this file needs SceneManagement once I drop that import. The new AudioManager and AdsControl scripts depend on GameManager.dataSave flags and the ads SDK, so those have to exist alongside.

A test should pin down that in single-player mode p2.type is ENEMY, the AI HP bar sprite is used, the stage popup appears, and turns alternate between PLAYER1 and ENEMY with the auto attack firing. In battle mode it should check for PLAYER2, the P2 HP bar sprite and the turn text.